Tidy up some small pieces of redundant code in the main form and the time-left formatting. Remove the useless `0 +` in the downloads list height calculation, the unused async result variable in `AsyncDoInMainThread`, and a needless double cast. Keep the behaviour exactly the same, but make the code easier to read and stop the compiler from warning about the unused local.

The heights array for the downloads list is built from `Enumerable.Range(0, 5)`, and each index is mapped to `0 + itemHeight * idx`. The leading zero adds nothing, so it reads like a leftover offset and makes a reader wonder whether a base margin was meant. I'll drop it, and the five values stay the same multiples of the combined item height and margins. `AsyncDoInMainThread` stores the return of `BeginInvoke(action)` in `asyncResult`, but nothing reads it, so the call becomes a plain fire-and-forget `BeginInvoke`. It is still posted to the UI thread without waiting, just as it is now.

In the time-left formatter, the final branch casts `timeLeftSec` to double before `string.Format("{0:0}", ...)`. I'm removing the cast. If `timeLeftSec` is already a double, the output cannot change. Its declared type still needs a look, though, because an integral type would also format identically with "0". There is nothing new to test beyond checking that the list sizing and the time-left strings come out as before.